The sign-in code uses throwaway local names such as t, t2, item and item2. They say nothing about which value is the member page, the member profile, the Profile link or the Sign Out link. One API method deserializes a profile into a variable called memberPage. I want these locals renamed to describe what they hold, so the flow can be read and reviewed without tracing each value back. Behaviour must not change.

LoadData starts GetMemberPage and GetMemberProfile before awaiting either, so they run concurrently, and it stores the results in MemberPageDto and MemberProfileDto. The tasks are named t and t2, so a reader has to check which await feeds which property. AddProfileAndSignoutLinks builds two MemberContentDto entries as item and item2, puts the Profile entry at index 0 and appends the Sign Out entry. The names hide which is which. In the API class, the method that deserializes a MemberProfileDto names its result memberPage, which misleads.

This is a pure rename: memberPageTask, memberProfileTask, profileItem, signOutItem and memberProfile. I keep the order of starting and awaiting exactly as it is, so both requests still run concurrently and the null check on both DTOs is unchanged. I don't restructure with Task.WhenAll or inline the items, because that would go beyond a readability fix. I'll still scan the other files for similar vague names. No new test logic is needed. Existing tests should still pass: sign-in fails when either DTO is null, Profile comes first, Sign Out comes last, and HtmlCode entries are filtered out.